The crosshair automation wrapper still looks up the result engine and crosshair by their old interface names, which the core's interface names no longer match. It should resolve both under the current names, consistently with the other automation wrappers, so that construction and crosshair access keep working.

Right now the constructor asks the trunk for the result engine by `ResultEngineInterfaces.RESULTENGINE_TRUNK.ToString()`. The lazy crosshair getter asks the result engine for `RESULTENGINE_CROSSHAIR.ToString()`. Each throws `AutomationCoreCorruptionException` with that same name when the cast fails. The core's interface names have probably been consolidated. `RESULT_ENGINE` already appears in the optical scale and power/energy wrappers, and the crosshair entry is now just `CROSSHAIR`. So the old members no longer line up, and this class has to follow. The string is the lookup key, so whatever name the trunk registers is what has to be asked for. Any mismatch makes the cast yield null and the corruption exception fire.

I use `nameof(ResultEngineInterfaces.RESULT_ENGINE)` for the engine lookup, matching the cursor, partition and beam-width wrappers, so every wrapper requests the engine the same way. For the crosshair I keep `ToString()`, as the cursor wrapper does for its own interface. The exception text should carry the same name as the lookup. A null trunk still throws `NullReferenceException`, as the comment says. A test should check that a trunk exposing `RESULT_ENGINE` and `CROSSHAIR` lets the wrapper build and return the crosshair. It should also check that a missing crosshair raises the corruption exception naming `CROSSHAIR`.